When a value record is parsed from bytes, its timestamp always comes back with zero seconds, even though serialization writes the seconds byte. Round-tripping a record therefore loses the seconds. Parsing should restore the full time, seconds included, so that read and write agree.

Right now the parsing constructor reads the float value, then reads four bytes of packed time and passes them to QUADETORTime.packedTimeToDateTime with a hard-coded 0 for seconds. After that it reads the trailing u8 and throws it away. The comment claims this is because the seconds byte comes after the packed time. toByteArray, though, appends Time.Second as a u8 right after the packed time. So the data is in the stream, and the reader just builds the DateTime before it has read that byte.

The fix is to read the four packed bytes, then the seconds byte, and only then call packedTimeToDateTime with the real seconds. I keep the same read order and byte count, so the layout and Length stay the same. I also reword the toByteArray comment, since it would no longer be true. packedTimeToDateTime probably accepts any seconds value the writer produced. I still need to check how it handles an out-of-range byte from corrupt input. A test should serialize a record whose time has nonzero seconds, parse it back, and assert that Time and value match.